When a request to the ValroVia music service fails or is cancelled, the completion handler still reads the download result and throws, so the caller's callback never runs. Parameter values with spaces, ampersands or other reserved characters are put into the query string raw, which breaks the URL. Failed calls should reach the callback as an empty reply, and parameter values should arrive intact.

Today the download-completed handler reads e.Result without checking anything. When the download failed or was cancelled, reading Result throws instead of returning data. That happens before DeserializeResult and before the callback in UserState is invoked, so the caller waits forever. I'll work out a reply string first: e.Result only when e.Error is null and the download was not cancelled, and string.Empty otherwise. The debug JSON log and DeserializeResult both use that reply. I'm passing an empty reply rather than skipping the callback because callers already get whatever DeserializeResult returns, and they should always hear back. I still need to check how DeserializeResult handles an empty string.

Building the URL currently formats each pair as key=value with the raw value. A search term like "rock & roll" splits into extra parameters. I'll encode each value with WebUtility.UrlEncode and leave the keys as they are, since the keys are fixed names. The MP3 client has the same two problems and the Windows Phone client has the unencoded values, and they need the same fixes. Tests should check that an encoded value round-trips, that a value with & and a space stays one parameter, and that a failed or cancelled download still invokes the callback.